An achievement completed during a session is only shown, and its reward paid, when the player leaves the screen in that same session. If the game quits or restarts first, the achievement stays done in the save, but its unlock screen never appears and its reward is never paid. Unlocks still pending at a restart should appear on the next leave, be paid exactly once, and stay recorded as done. Cloud save and load must not lose or duplicate them.

Today AchievementManager keeps the pending unlocks in a static in-memory list, `_unshown`, of category and index pairs. `advance` adds to it, `checkAchievementChange` takes the first entry for a category, and `init` clears it. The arrays written by `SaveManager.saveAchievement` only hold progress or -2. So a restart keeps -2 and drops the fact that the unlock was never shown. Since the unlock screen probably pays the reward, the reward is lost too.

I'll record the pending state in the arrays themselves with a private value of -3, `Unshown`. That way it is saved with the category and needs no extra save key. `checkAchievementChange` finds the first -3 in the category's array, sets it to -2, saves the category, and then opens the screen with `IdUnlock` as that index. It saves before the screen opens, so a second restart cannot show or pay the same unlock twice. Everything that tested for equality with -2 now has to test for a negative value: `advance` skipping done entries, and `isReviewUnlocked`. `copyToRunTimeData` must show -3 as -2, so the achievement list reads it as done. The cloud code changes the same way. Upload writes -2 for any negative value. Download overwrites a local entry with -2 only when it is not already negative, so a local pending unlock is not erased by a remote -2.

One side effect is that, within a category, unlocks now come out in list order rather than the order they were done. I'll update the ordering test so First win comes before Perfect. The J27 test should make the unlocks, relaunch, and check that `resolved` already reads -2. It should then leave and see both unlocks with their coins and tokens, relaunch again, and find only "Unload". The cloud test should check that a pending unlock survives a Load and still opens its screen.